Rows in this owner-drawn media list can come out the wrong height: long wrapped items can be clipped or padded with extra space. Each row's measured height should match how its text is actually drawn, so wrapped text always fits its row exactly.

OnMeasureItem sizes each row by calling TextRenderer.MeasureText on the item text at TextWidth - 16 and adding 32 for the 16px top and bottom inset. It uses its own inline set of flags: NoPrefix, TextBoxControl and WordBreak. The comment promises that measuring matches OnDrawItem. But the drawing side probably formats text through the shared TextFlags value, and I still need to check exactly what that holds. If those flags differ from the inline ones, the two paths can wrap the text differently. A row measured that way can then be shorter or taller than the text actually drawn.

The fix is to measure with TextFlags instead of copying the flags inline. That way both paths read one definition and cannot drift apart again. I am leaving the width and the +32 padding alone because they already match the comment. A test should measure and draw the same long multi-line item and check that the drawn text height plus 32 equals ItemHeight. It should also cover text with ampersands, in case prefix handling differs between the two.